The main menu has almost no test coverage. The only test clicks through to a new Gauls game and checks the scene and race. That leaves a lot unguarded: state leaking from an earlier game, difficulty and starting values, slot numbers, the save-slot list with load and confirmed delete, rejecting a save file that holds the wrong data, menus and the back key, quitting, the remembered sound setting, the victory and defeat screens with score and achievement submission, the language choice, and tutorial overlays that appear only once. I want these behaviours pinned down by tests so refactors cannot quietly break them.

Today the test class holds a single fact. It sends "click Play", "click New1", "click Gauls" and "click GaulsStart" through Do, then asserts that Scene is "MapScene" and that Res.playerRace is Gauls. It never checks difficulty, starting gold, science levels, army, conquered provinces or the save slot. It also never checks whether a second new game resets what the first game changed. Save slots, deletion, menus, sound, victory and the tutorials are not covered at all.

I'll keep the player-driven style the harness already uses. Do sends clicks and back presses and returns a text rendering of the screen, and Res exposes the game state. Asserting on both the rendered text and the state fields tests what a player actually sees, which calling the menu scripts' methods directly would not. That style also needs a few helpers, and they probably belong on the shared base class. The first is a new-game helper that takes a race, a difficulty and a slot and returns the screen text. The others are a restart that keeps the save directory, the save directory path itself, a flag for a requested quit, and a fake game-service manager that records submitted scores and unlocked achievements. ServicesTests and CityTests call the same new-game helper, so whether the base class provides all of these still needs a look.

The new-game test starts with a dirty Romans game: gold, Army[2] and ConqueredProvincesId[7] are changed before ending the turn and exiting. A Hard Gauls game in slot 2 must then show "Turn: 0" and start fresh. It should have the Gauls science levels (population 3, mining 4, weapon 2), gold 936936888, no army, one city, only province 0 conquered, SaveId 2, and an EmpireManager2.txt on disk.

The save-slot test covers several edges. Across ten restarts, the general face on an empty slot should take three distinct sprites, because it shows a random race's general. A VeryHard Egiptians save should list "Turn=\"1\" Lands=\"2\" Difficulty=\"Ranking\"" and show egypt_general. Delete must ask first, and "No" must keep the save. Load must restore the turn, gold, race and difficulty. Delete followed by "Yes" must empty the slot and remove the file. A separate check writes a Hashtable with BinaryFormatter into slot 3 and expects Res.Load to throw SerializationException, so a file holding the wrong type is rejected rather than read.

For the menus, each of Play, Credits and Help should open, and back should return to MainMenu. Back from NewGameMenu should lead to LoadMenu. Back on the bare main menu should open QuitMenu, and pressing back again should close it. QuitNo must leave EngineHost.QuitRequested false, while QuitYes must set it. The sound toggle must flip AudioListener.pause, and the setting must survive a restart in both directions. The language popup should list POLSKI, ENGLISH and DEUTSCH from the CSV, and choosing DEUTSCH should set Localization.language to it. Tutorials should show once, reappear from Help, close on back, and on the city screen appear per tab without repeating.

The victory tests need exact conditions. A VeryHard Romans game with 32 lands, BattleWinLost[0] set to 7 and the wonder at a quarter should win on end turn. The victory screen should read "Turn=\"1\" Difficulty=\"Ranking\"", "Lands=\"32\"", "BattlesWon=\"7\"" and "Wonder=\"25 %\"". The game should submit emg.leaderboard with the value 1 and unlock emg.romandominion and emg.territorialvictory. On Hard, a finished wonder should unlock emg.culturalvictory but not the territorial achievement. Losing the capital should show "Defeat". Neither of these last two should submit any score. I will be careful that singleton state such as submitted scores does not leak between facts.